Component lookups across the game scripts use the old style: fetch a component by type object, then cast the result back. This is verbose, hard to read, and easy to get wrong. Replace these lookups with the typed generic form. Gameplay must not change.

In the post-score button handler, the code finds "EcranScore" and fetches HSController through GetComponent(typeof(HSController)). It casts the result back before it can call postScore. It then finds GUIScoreFinal the same way to clear showHighScoreMenu. The cast adds nothing, because the generic GetComponent<T>() returns the typed component directly and checks the type at compile time. I switch both calls to that form. I keep the same GameObject.Find calls, the same arguments, and the same order of StartCoroutine, the EcranHighScore.SetActive(true) call, and deactivating this object.

I could cache the lookups in fields, but that changes lifecycle behaviour and goes beyond a pure syntax cleanup, so I leave it alone. One edge case stays as it is: a missing object or component still produces a null reference, as it does today. The same rewrite has to happen in every other script that uses the cast-typeof pattern. Behaviour should be identical, so a manual check that posting a score still works is enough.